In the search criteria view, choosing the "all indexes" category does not behave like the other free-text categories (file contents, everywhere). It should skip property-type selection and use the string operators. It should also build its search criterion the same way those categories do. Right now the user-defined category gets that treatment instead, and searches across all indexes are set up wrongly.

Two places special-case a group of categories. One is the category ComboBox selection handler, whose comment says these have no property type to pick and always use the string operators. The other is GetSearchCriteria, which builds the SearchCriteriaEntity. Both check for UserDefined, FileContents and Everywhere. The intended group is the free-text categories that search broadly, and UserDefined does not fit it. User-defined properties probably do have a property type to choose. AllIndexes is the one that belongs with FileContents and Everywhere, so UserDefined in that condition is the wrong enum member.

The fix is to swap UserDefined for AllIndexes in both conditions, keeping them identical. If I fixed only one, the UI and the criteria builder would disagree about which categories carry a property type. I still need to check that UserDefined then falls through to the normal typed-property path in both methods. I also need to look for any other code in the project that hardcodes this trio. A test should show that selecting AllIndexes yields string operators and a text criterion. It should also show that UserDefined now goes through the property-type path.